The code that converts mini-page screen rectangles into millimetres, and that fits a page into its bounding box, uses names that say the wrong thing. A variable called "inches per screen pixel" actually holds screen pixels per millimetre. Millimetre values are labelled "Px". A dimensionless scale factor carries an "MM" suffix. Working rectangles are called `rectNot`. Anyone checking the unit arithmetic is misled by these names. I want each name to match what the value really holds, with a few needless temporaries folded away. Every calculation and result must stay exactly as it is.

The item-rectangle conversion divides the screen-space X, Y, width and height by `rectScreenMiniPageSize.Width / c_fMiniPageActiveWidthMM`. The comment above it says this works out to 4 screen units per mm on both axes. Dividing screen units by that gives millimetres, so the factor is screen pixels per millimetre. It is stored in `inchesPerScreenPixelMagnified`, which is wrong about the units and about the direction of the ratio. `GetItemSizeMM` repeats the same misnamed factor. The rectangle that results is in millimetres but is named `rectNot`. The footer method uses that same meaningless name for its millimetre rectangle.

The page-fitting code has a similar problem. `fScaleFactorMM` is a ratio of two millimetre lengths, so it has no unit at all. `ptScaleOriginPx` is built from the edges and midline of `rectBoundingBoxMM`, so it is a millimetre point and not pixels. Elsewhere, `rectBoundingBoxPx` is returned straight away, and its "Px" suffix contradicts the millimetre context. `GetPageBoundingBoxHundrethsOfAnInch` and its sibling `GetRealBoundingBoxHundrethsOfAnInch` each hold a `pageBox` temporary only to pass it on. None of this is a bug. It is a trap: the next person auditing a scaling error will reason from these names and go wrong.

The fix is to rename each variable to the unit it holds. That gives `screenPixelsPerMM`, `rectItemMM`, `rectFooterMM`, `fScaleFactor` and `ptScaleOriginMM`, and I drop the single-use temporaries by returning the expression directly. The code also points to a bigger refactor. The item and footer methods share an identical block that rotates by 180 degrees about `PageCentreMM`, shifts X and Y by the negative size, negates the size, and then scales about `_ptPageOriginMM`. Pulling that into a helper would be reasonable. I am deliberately not doing it here, so that this change stays purely a naming change and is easy to check as behaviour-neutral. The same goes for the repeated pixels-per-mm calculation, which could become one shared expression. I leave that for a separate step.

Nothing about evaluation order or arithmetic changes. The divisions use the same operands. The rotation, the sign-flip normalisation and the scaling matrix are applied in the same order. Inlining the temporaries does not reorder side effects, because the getters are called exactly once either way. The existing comment about widths or heights coming out zero or negative still holds: the value is still returned unclamped, just without the intermediate variable. The `Matrix` disposal in the fitting routine is untouched.

Besides the code, the comment describing the appended transform order names `ptScaleOriginPx`, so it needs to say `ptScaleOriginMM` to stay in sync. All of these names are method locals. Nothing outside the methods can refer to them, so no other part of the project needs to change. I should still search for any stray comments that mention the old names.

Because the intent is identical output, tests should pin current results rather than new behaviour. `GetItemSizeMM` with a size whose width equals the mini-page screen width should return the active width in millimetres, and the height should scale by the same factor. The item and footer rectangles should be checked for both an upright and an inverted page, and on an inverted page the width and height should come out positive. The fitted page rectangle should be compared for a width-limited case and a height-limited case, with the gutter on the left and on the right. Values captured before the rename should match exactly after it.